WeChat bills can be imported, but the service gives the WeChat portrait and bill screens no way to read them back or act on them. Those screens need to filter bills between accounts, fetch an account and its statistics and bill count, find linked survey archives and account users, delete bills by account, and mark an account as a target. Without these calls, imported WeChat data stays unused.

The WCF service class is a thin facade. Each public method, the last being the one that returns `thinkingChartManager.GetChartTabName(chartId)`, hands straight off to a business manager. The analysis manager is gaining the WeChat queries, such as `GetWXBillListByFilter`, `GetWXAccountStatic` and `DeleteWXBillsByNumber`. The service just needs matching pass-throughs. The bill, account, archive, statistics, count, survey-archive and delete calls go to `analysisManager`. `GetWXAccountUsers` and `SetToTargetWXAccount` go to `targetManager`, whose implementations still need a look. I keep all SQL and filter logic out of the service and follow the existing pattern. That way the filter rules stay in one place: a null account list counts as empty, a zero money bound means no limit, and when other numbers are given with accounts, only bills between the two sets in either direction are kept.

The service interface also has to declare every one of these methods. Its current additions look like they lack `GetWXAccountByAccount` and `SetToTargetWXAccount`, so I need to check that before the service compiles against it. A test should go through the resolved service. It should import bills with one duplicate and expect three inserts and one repeat. It should then check three things. A pair filter run from the other side returns both bills in date order. A date window narrows the result to one bill. The bill count for the account is three, and the account lookup returns the stored name.